The Funassyi balloon and regular balloon decoparts states run their "timer expired" logic twice per tick. This summons free cats or shortens the waiting limit more than intended. Each expiry of the action timer should be handled exactly once, in both balloon states.

When actionTimer drops below zero, the code first checks decoparts.GetGotoDecopartsChara(). If no one is heading to the decopart, it calls character.GotoFreeCatToDecoparts(objManager, false, 1). Otherwise it adds actionTimer*0.5f to limit. Right after that it enters a nested block under the same condition, actionTimer < 0.0f. Nothing between the two checks changes actionTimer, so the nested block always runs too, and it starts with the same GetGotoDecopartsChara() == 0 check. The first call to GotoFreeCatToDecoparts probably makes GetGotoDecopartsChara() non-zero, so the second pass would then take the other path and also trim limit. Either way, one expiry gets handled twice.

I will drop the leading copy and keep the nested block. I still need to check that the nested block fully covers the "someone is already sitting" limit adjustment, because that comment goes with the copy I am removing. CharacterState_Decoparts_Balloon has the same duplication, so it needs the same fix. A test should check that one expiry triggers at most one GotoFreeCatToDecoparts call, and that limit shrinks by half the overshoot only once when the decopart is occupied.